Overlap avoidance between multileaders does not work reliably. When the no-overlap group builds pairwise constraints between two multileaders, or between a multileader and a one- or two-direction object, it converts the multileader variables to the two-direction type before using them. If a multileader variable is not actually of that type, it arrives as null. That leads either to a failure while building the model or to missing separation constraints, and the result is overlapping annotations. Multileaders should be kept apart from each other and from other annotation objects just like the other kinds.

In NoOverLapGroup, each overlap constraint is built from both sides. For a pair, I call SetConstraintBetweenRectangles on each object with the other as its argument, collect the returned BoolVars into orEnforcers, and pass them to model.AddBoolOr. This works between multileaders, between a multileader and overlapTwoDirectionObject, and between a multileader and overlapOneDirectionObject. Whenever a multileader is the argument, the code currently writes `overLapLocationVariableMultiLeaders[i] as OverLapLocationVariableTwoDirection`. The `as` operator does not throw on a mismatch. It returns null. If the multileader variable class is not an OverLapLocationVariableTwoDirection, and I suspect it is not, every one of those calls gets null. The callee then either dereferences it and crashes, or, if it guards against null, returns fewer literals than it should. In that second case the disjunction no longer states what it is meant to state.

The casts only exist because SetConstraintBetweenRectangles is typed to take the two-direction class. Swapping `as` for a hard cast would just turn silent nulls into InvalidCastExceptions. Adding a separate overload for each concrete pairing would mean duplicating the rectangle-separation logic. My plan is to widen the parameter of SetConstraintBetweenRectangles, in the two-direction, one-direction and multileader classes, to the shared abstraction that exposes the rectangle bounds. Each call site then passes the multileader variable directly. Those signature changes live in the other classes, and I still need to check that the members the method reads are available on the wider type.

Every call site that takes a multileader as the argument needs the same edit. That covers the multileader-vs-multileader loop in both places where it appears, plus the two-direction and one-direction pairings. The calls that pass overlapTwoDirectionObject or overlapOneDirectionObject as the argument already compile and can stay as they are. Both directions of each pair have to stay, because AddBoolOr relies on the combined set of separation options.

A test should build a small model containing two multileaders whose preferred positions overlap, and confirm that the solution keeps them apart. A second case should pair a multileader with a one-direction object and a two-direction object. It would also help to assert that each orEnforcers list is non-empty, so a dropped constraint cannot go unnoticed again.